When a compound report is run as a join and one definition links a dimension, such as Region, to an outside master, the master's name column sits beside that dimension. The header walk that handles the row and column headers does not account for these extra columns. It stops short and places its cells at the wrong offsets, so the joined sheet's headers come out misaligned. The joined result should show Region, RegionName and the value columns in order, with the headers matching the columns.

Both header walks, one for the row side and one for the column side, loop from 0 to GetJigenSuu(n) - 1. Each asks GetMdiActionStatus (kinds 4 and 5) about the index counted from the last position backwards. fcount is the cell offset from dispinfo.JKiten and grows on every step, enabled or not. dcount grows only for enabled entries and maps back into GetSortId. The loop is bounded by the dimension count alone, yet the sheet holds an extra column for each master item. With a master linked, the walk therefore covers too few positions, and the offsets from JKiten fall on the wrong header cells.

My fix is to widen both loops by GetMdiMasterItemCount(n) and count the reverse index from GetJigenSuu(n) - 1 + GetMdiMasterItemCount(n). The status lookup then sees every header column. I expect master columns to report as not enabled, so they only advance fcount and leave dcount, and the GetSortId mapping, on the dimension. I could keep the old bounds and skip master columns with separate arithmetic, but that would duplicate the offset logic. The existing "not enabled still reserves a slot" path already does the job. I still need to confirm that GetMdiActionStatus accepts indexes past the dimension count and returns non-enabled for master slots.

The walk also depends on dispinfo.JKiten being current. The layout code that computes JKitenSt must store it into dispinfo as well. The test should build two definitions, one with an outside master on Region and one with an SQL calculated item, join them, and check that the sheet reads "Region|RegionName|Amount|Quantity|AvgPrice" with correct first-region values.